Assigning a different animation set to the character's manager after its models are set up should replace their clips, dropping any clip the new set lacks. A model that joins a frame later should also get the current set. Without this, characters keep stale animations and late parts miss clips.

The existing test builds a manager with one AnimationSet and checks that every part's Animation gets separate clip instances, such as "wave" with length 1. It never covers replacing the set or adding a model afterwards. The clips are probably applied once, when a part first registers. If so, assigning a new set to manager.animationSet leaves old clips like "crawl" in place, and a part that arrives later may not get the current set. The manager should treat a new set as a full replacement: clips not in the new set are removed, the rest are rebuilt. A model joining later should receive whatever set is active at that time, not the first one. That is the point that most needs a look in the manager and in AnimationSetObject.

The test should pin this down. After adding a second set with only "wave" and running a Step, I add a "Shoe" AnimationSetObject under the manager and run Step(2), since joining may take more than one frame. Then I assert that parts[0]["crawl"] is null, that late["wave"].length is 1, and that Debug.errors stays empty.